The card block in the mail editor shows only a placeholder with the card's type and id, not what the card actually holds. The user can't see what will go out with the mail. The block should show the card's real fields and values, matching what the mail will carry.

Right now RefreshCardContent wraps the string "{card.Type} {card.Id}" in a div with the given background colour. That is an identifier, not content. Meanwhile the mail view model, MailSendVM, is getting its own rendering of cards. It builds a table of field names and values from the card export's headers and cells, HTML-encodes each value and formats dates as yyyy-MM-dd. The mail carries that under its text when it is built. If the editor kept its own format, the preview and the sent mail could drift apart. So I'll call the static MailSendVM.CardHtml from the control rather than write a second renderer. The editor block stays a view only. The mail still takes its card content from the view model when it is built, not from the editor's HTML.

A null card still gives an empty block, and the background div stays as it is. A card whose type has no export headers renders as an empty string inside the div. That is probably fine, but it is worth checking. A test should pin down that the block's HTML for a card equals the background div around CardHtml(card). It should also check that values with markup or newlines arrive encoded, with <br> in place of the newlines.